The test suite never exercises firmware updating or how the form handles bad or refused replies. When the form refuses a firmware file built for different hardware, it ends the bootloader session with an abort byte. The simulated unit does not treat that byte as the end of bootloader mode, so it stays stuck and later steps in the same test cannot work. The simulator should leave bootloader mode on that abort as it does on normal completion. Tests should cover a refused upload, a full upload with reconnection, a reply with a corrupted checksum, and a command the unit rejects.

The simulated unit in the test harness has a bootloader mode. While `Bootloader` is set, it reads the incoming buffer byte by byte. It leaves the mode on 0x04, drops 0xAA, and otherwise waits until it has 1029 bytes and consumes them as one block. That fits a normal upload that ends with 0x04. A refused upload ends differently. I expect the form to send 0xBB as its last byte when the file does not match the hardware, and the test will check that. Today the simulator swallows 0xBB as the start of a block and stays in bootloader mode, so a test cannot go on to a successful upload afterwards.

The fix belongs in the simulator, not the form. I will treat 0xBB like 0x04: clear `Bootloader`, drop the byte and continue. I considered resetting the simulator between the two phases of the test instead. That would hide the problem rather than model it, and it would leave other tests open to the same trap. Clearing the flag before removing the byte changes nothing in behaviour. It only keeps the two exit cases written the same way.

The firmware test builds a 3000-byte file in the temp directory and deletes it in a `finally` block. Byte 50 holds 0x5A, which I believe the form compares against the hardware byte the unit reports. The test first clicks write with no file chosen and expects the "select firmware" box. It then sets `nazov_firmware` and sets `HwByte` to 0x33. It expects the status label to read the error text and the "incompatible HW" box to appear. It also expects 0xBB to be the last byte received and no blocks counted. Next it sets `HwByte` to 0x5A, clears the player and reopens the panel. This time it expects the progress bar to show and the label to reach "done". It expects three blocks counted, the simulator out of bootloader mode, and the progress bar hidden again.

The test should also pin the framing. It finds the first block two bytes after the 0x31 command. It checks the header 0x02, 0x00, 0xFF and then the ASCII file name and size, both null-terminated. It checks that the next block, 1029 bytes later, starts 0x02, 0x01, 0xFE. I will assert that this block carries the file's bytes from offset 1024 onward. Before relying on that I need to confirm it against the upload code. I suspect the first kilobyte is handled separately, but I have not checked. Last, the test counts the 0x09 polls after the upload and waits for a new one with `alarm_komunikuje` back at 1, so it proves the form reconnects.

The second test covers reply validation. I take a valid 0x02 config reply and flip one bit in its last byte, which I take to be the checksum. The form should ignore it: no message box, `cmbImoMode` stays at index 0 and `panel_io` stays visible. There is no event to wait on for something that should not happen, so I wait for the request to be sent and then allow a short settling period. Then I swap in an 0xFF reply and expect the "COMMAND REJECTED" box, with the combo still unchanged.

Edge cases I want covered are a missing file selection, an abort before any block is sent, and a second attempt in the same session after a failed one. No form code changes should be needed. If the 0xBB assertion or the block layout fails, the test has found a real difference, and I need to look at it rather than loosen the test.